The Show command prints every active TextMesh in the scene, even ones far from the main camera. Sprites, by contrast, are only listed when they are within the camera's view. So world-space labels attached to off-screen objects clutter the output, and a reader cannot tell what is actually on screen. Show should list a TextMesh only when it is within the main camera's view, using the same visibility rule as sprites. UI Text entries should still be printed regardless of position.

Right now Show loops over SceneRunner.Objects once for text. It prints each UI Text component and each TextMesh with no position check. Then it grabs Camera.main and returns early if it is null. It computes the orthographic half-height and half-width and loops again, printing sprites whose position lies within those half-extents plus half their lossyScale on each axis. TextMesh is a world-space object like a sprite, so it can sit off-screen, but nothing filters it. That is the gap.

Rather than copying the bounds arithmetic into the first loop, I will pull it into a helper, InView(GameObject). It takes the offset from the camera and compares each axis against orthographicSize (times aspect for x) plus half the absolute lossyScale. Both the TextMesh branch and the sprite loop can then call it. The helper re-reads Camera.main on every call instead of capturing it once. That costs a little, but it keeps the function self-contained.

One edge case: if there is no main camera, InView returns false. TextMeshes therefore disappear from the output in that situation instead of being printed, and sprites still print nothing, just as before. The Text branch has no InView check, so UI text still prints without a camera. Using lossyScale as a size proxy is probably loose for text meshes, whose visual extent does not track scale the way a unit sprite's does. I accept that for consistency. A test should place one TextMesh inside and one outside the camera rectangle and check that only the inside one appears. It should also check that a UI Text prints either way, and that with no main camera no TextMesh lines appear.